The ShenQi data accessor class in the Database namespace works correctly, but its local variable names are misleading or meaningless. A ShenQi entry is called `icon`, arrays are `qiArray` and `qiArray2`, a Lua stack index is `v`, inner cost and property tables are `dt1`, and the reload result is `flag`. Anyone reading or changing this loader must keep working out what each name refers to. The locals should be renamed to say what they hold, with no change in behaviour, caching, or public surface, so the file is easier to maintain.

The class loads ShenQi records from the Lua-backed `shenqi` dataset. `Reload` asks `LuaDatabase.sharedInstance` to reload it and then clears the extended cache. `CacheAll` walks the table and fills `m_idCache`. `Get` checks the cache first, and on a miss pushes the value onto the Lua stack and reads it with a query. `GetById` builds and caches an array of per-level entries. `GetByIdAndLevel` scans that array for the first entry with a matching level. The read helpers then fill the `Materialcost` and `TProperty` arrays from nested tables. The logic is fine. The locals are the problem.

Several names are simply wrong about what they hold. `icon` holds a ShenQi record in both `CacheAll` and `Get`, and nothing here is an icon, so a reader will go looking for an icon. `v` in `Get` is the stack index returned by `PushDatasetValue`. It is passed to `IsTable`, `Remove` and `CreateQuery`, so `index` says what it is. `flag` is just the reload result, so `reloaded` reads better. The two `qiArray` variants and `tPropertyArray2` look like numbered temporaries. `dt1` sits next to `dt` with no hint that it is one `{id, count}` pair, or one `{id, value, calcType}` entry for properties.

I will rename each local in place and change no control flow. In `CacheAll`, the looked-up record becomes `data`, matching the name `Get` already uses later for the freshly read record. The cache hit variable in `Get` becomes `cached`, so it cannot clash with that later `data`. Both per-id arrays become `entries`. In the cost readers the inner table becomes `pair`, since it holds exactly the id and the needed count. In the property reader it becomes `entry`, because it also carries the third `calcType` slot, and the array becomes `properties`.

I considered doing more: pulling the repeated cost-reading loop in the money and item readers into a helper, or tidying the odd `$"{"shenqi"}[...]"` interpolation. I will leave both alone. Either one changes code shape, and the point here is a rename that can be reviewed at a glance for zero behavioural change. Those cleanups can come separately.

The edge cases to keep intact are the existing ones. In `Get`, when the pushed value is not a table, the same index must still be removed before returning null. In `GetById`, a level whose value is not a table must still leave a null slot in `entries`, and `GetByIdAndLevel` must still skip nulls and return the first matching level. `Reload` must still return the reload result after `ClearCacheEx`. Each renamed local has to be replaced at every use inside its scope. Both `GetById` and `GetByIdAndLevel` using `entries` is fine because they are separate methods. `data` in `CacheAll` lives inside the lambda, so it cannot collide with anything. Only locals change, so no callers should be affected, although a quick build will confirm that.

Tests should pin down behaviour rather than names. `Get` should return the same instance on a second call, and null for a non-table id while leaving the Lua stack as it was. `GetById` should keep null slots for non-table levels. `GetByIdAndLevel` should return the first match and null for an absent level. The cost and property arrays should read id, count, value and the `calcType` boolean from the right positions. `Reload` should pass through its return value and clear the by-id cache.